The technical-report tests never check what happens when the "trabajos" (work done) text contains an inline base64 image, as it does when users paste pictures into the editor. The service-channel report creation should store the image as a separate file tied to the report and keep only a file reference in the text. Without a test, a regression could silently leave large embedded data in the report or lose the image.

The existing test calls f_str_crearReporteTecnicoServ with plain "T" as the works text, then reads only id_canalAtencion and controlTiempos for reports with id > 2. So the image-handling path of report creation is never exercised. I want to cover it without adding new fixtures. The simplest way is to reuse that same call and pass an img tag with a data:image/png;base64 source in place of "T". The report id returned is "ok|3", so I know which object the file should belong to.

The assertions should pin down two things. First, the stored trabajos for report 3 has its src rewritten to a file name, expected as texto_3_1.png, which seems to encode the report id and the image's position. Meanwhile the ConControlTiempos report (id 4), still created with "T", keeps its text unchanged. Adding trabajos to the columns read from ort_reporteTecnico checks both in one assertion. Second, gen_archivo holds exactly one row, for table ort_reporteTecnico, object 3 and file texto_3_1.png. Reading that table with an empty filter also shows that the plain-text report created no file entry.

I need to confirm that the Serv path really extracts images and names them this way before relying on the expected strings. If it does not, the production code needs a look as well. I keep the ort_programacion assertion as it is, since the image should not affect scheduling rows.